The IDE cannot yet open its main window with the admin program's project tree, and it cannot open the material lists screen. The services those screens need are not provided at startup. Driver views and plug-ins kept in the library directory also fail when they need assemblies that sit beside them rather than beside the program. All of these should open and work from inside the IDE, with the admin program's main form never shown on its own.

At startup the container gets the messenger, the StaticDataContext and the DocumentContext as instances, and then the modules are registered. The new main window view model takes the admin FrmMain in its constructor, because it uses that form's ProjectTree and its deployment handlers. The material list manager takes JsonDataDocumentService, JsonSchemaDocumentService and JsonInstrument. None of these is registered, so DryIoc cannot resolve either view model. I register all of them with Reuse.Singleton. FrmMain has to be a single instance: the tree the dock hosts and the handlers the IDE calls must belong to the same form, and the form is never shown. Making the document services singletons probably lets every screen share one view of the stored documents. Whether one instance is really what they need still needs a look.

The second problem is assembly loading. Driver views such as the OPC UA device view, and the admin plug-ins, are loaded from LibDir. Their own dependencies are not found next to the executable. A probing path in the config file only covers subfolders of the application base, and LibDir comes from appData.AppDirs, so I add an AssemblyResolve handler instead. It builds the file name from the simple name of the requested assembly plus ".dll" and loads it with LoadFrom. It returns null when LibDir is empty or the file does not exist, so a normal load failure still surfaces. I still have to subscribe the handler to AppDomain.CurrentDomain.AssemblyResolve, and only after appData is set, since the handler reads it. A test should check that both view models resolve from the container. It should also check that an assembly present only in LibDir resolves, and that a missing one returns null.